Applying or undoing a transform, and comparing against another package, is slow on large packages. Every single operation makes the package's lookups update themselves again, even though a single TransformApplied notification follows right after. I want bulk changes to refresh the lookups only once, so that loading transforms and comparisons stays responsive.

Right now, applying a transform runs each operation's Do in a loop and stops early if CancelLoadingTransform is set. Undoing one runs Undo on the operations in reverse order. After either loop the code calls SetCurrentTransform and then raises OnMsiChanged with MsiChangeType.TransformApplied. Each individual operation probably makes the package's lookups refresh themselves, so a transform with many operations refreshes them many times. That work is then thrown away by the TransformApplied change that follows. To fix this I wrap both loops in Msi.SuspendLookupUpdatesDuring and pass false. I pass false because the following TransformApplied notification already makes the lookups catch up, and a second refresh would be redundant.

The cancel check stays inside the wrapped loop. A cancelled apply still reaches SetCurrentTransform and the notification, so the lookups are still synchronised. The same wrapper goes around the comparison apply in Msi, also with false. The multi-operation Undo and the batched dispatcher apply get true, because nothing refreshes the lookups after them. A test should confirm that after apply, cancel and undo the lookups match the tables, and that they refresh once per bulk change.